When a reservation is marked as a no-show from the No-shows list, or a no-show is reinstated there, the reservation chart stays as it was. It keeps showing the old picture until something else refreshes it. Staff then see a room as taken, or a returning guest as missing, which is wrong. The chart should redraw as soon as either action finishes, the same way it already does after quick check-in and check-out.

In SuhNoShow, the No-show handler sets the NoShow flag and status on each selected reservation, saves it, and reports Booking.com stays. The Reinstate handler saves the reservations back as expected guests. Both handlers end with RefreshList(), which only refreshes the list inside this form. The calendar is never told that anything changed. The calendar's bookingAt and the free-room pickers are now being taught to skip no-shows, so a room freed by a no-show only appears on the chart after a reload.

The code already has a pattern for this. SuhQuickCheckIn, SuhQuickCheckOut, SuhManageGroupForm and others expose a static callerRefreshFunc event of type SuhCalndrRefreshFunc, and the reservation form subscribes ResForm_Refresh to it. I'll add the same delegate and event to SuhNoShow. Both handlers will raise it, with a null check, after their loop and before RefreshList(). I'll also register SuhNoShow.callerRefreshFunc alongside the others in the reservation form. This follows the existing doubleClickFunc approach rather than passing a form reference in. I raise the event even when some saves fail, because any that succeeded still changed the chart. If nobody is subscribed, as in a standalone use of the list, the null check keeps the handlers working. A test should pin down that the subscribed refresh runs once per No-show or Reinstate click.